Profile login-type checks compare LoginType against bare numbers like 1 and 2. That makes it hard to tell which branch handles cloud login and which handles LFDS, and it is easy to get wrong. The checks should name the login kind they mean, and behaviour should stay the same.

In the biometrics toggle handling, the branch for profile.LoginType == 2 offers a logout dialog and returns early. The branch for LoginType == 1 only runs when the server context reports IsUsingLfdsAuthentication. Nothing in these lines says that 2 means cloud login and 1 means LFDS; the reader has to infer it from the login view model, whose comment only mentions "LoginType 1". I want the comparisons to read as LoginType.CloudLogin and LoginType.LFDS, using the enum in Model.BusinessLayer. I am not adding comments next to the magic numbers, because a comment can drift from the values while a named member cannot.

The named members must keep the values 1 and 2, so that stored profiles still map to the same branch. I still need to check that before relying on it. The login view model's LFDS and ACS web-view checks need the same update. Other numeric comparisons on LoginType should be searched for and converted too. A test should confirm that a cloud profile still gets the logout dialog, and that an LFDS profile gets its dialog only when IsUsingLfdsAuthentication is true.